The Ebx type classes in the Sdk.Ebx namespace spell every metadata attribute with a global:: prefix: Guid, TypeInfoGuid, EbxClassMeta, Hash, FieldIndex and EbxFieldMeta. The prefix adds noise, makes the files harder to read and review, and is applied inconsistently with the rest of the codebase. I want these attributes written by their plain names across the Ebx classes. The attribute arguments and the serialized layout must stay exactly as they are.

At present, AudioSnapshotCustomSlewFunction and its sibling classes mark the class and each field property with attributes written as global::GuidAttribute, global::HashAttribute, global::EbxFieldMetaAttribute and so on. The serializer probably reads these to place fields: hashes, offsets such as 0u and 8u, field indices, and the class meta (32, 8, 16, "AudioCore"). The global:: qualifier resolves each name from the global namespace, which only matters if something nearer in scope could shadow it. Plain names should bind to the same types, as long as the attribute classes are reachable from Sdk.Ebx through the enclosing namespace or a using directive. I still need to check that for each file, and I also need to confirm that nothing inside Sdk.Ebx declares a type with the same name, which would silently capture the shorter name.

The change itself is mechanical. I drop the prefix and keep every argument and the attribute order exactly as they are. Some files put FieldIndex first, others put Hash first, and some use hex literals, but I leave all of that alone so the edit stays a pure rename. Normalizing the order or the literal style is tempting, but it would blur review of metadata where an offset or an index really matters. The odd index-versus-offset orderings, such as SlewFunction at index 1 and offset 0, must survive untouched. The same edit applies to AudioSnapshotSlewFunction, AudioSnapshotParameterValue, the NewWave selection behavior types and the other Ebx classes. A test should reflect over these types and assert that the attribute values are unchanged. It should also check that a serialized asset round-trips byte-for-byte.